The Regions and ControllerType enums have a placeholder member named All that is not a real region or controller. The clip repository skips it everywhere. The name no longer fits. The new SayIntentions.AI support needs a controller type that means "no ATC position tuned on this radio", and "All" says the opposite. The placeholder in both enums should be renamed so it plainly means nothing selected. The clip repository should keep excluding it from its index and its counts, so the rename changes no behaviour.

The repository walks Enum.GetValues over Regions and ControllerType in several places and skips the placeholder member each time. It does this when building the Clips dictionary off-thread, when rebuilding CountryClips, and in the count helpers, including GetClipCountsByControllerType, which also filters on regions.IsSet. Because of the skip, the nested dictionary gets an entry for every real region and controller type, empty when its folder is missing, and callers can index it without key checks. GetClips relies on this too. It indexes Clips[x][controllerType] directly, so passing the placeholder would throw.

The need comes from the simulator side. The SayIntentions data maps a COM position of 0 (none) or any unknown value to a "no controller" result. The ControllerType placeholder is the natural value to return there, but a member called All reads as "every controller", which would mislead anyone handling that result. I am renaming the placeholder to None in both enums and not adding a second sentinel next to All. Two sentinels would mean two values to skip in every loop in this file. A lookup could also return either one, and that invites the exact KeyNotFound case GetClips warns about. Renaming Regions as well keeps the two enums consistent, because the code treats them the same way.

In this file, every comparison against the old member and every comment that mentions it switches to None, and the logic is untouched. The skip conditions keep the same structure. That includes the combined check in GetClipCountsByControllerType, which skips the placeholder and any region not set in the flags. Regions is a flags type, so I still want the sentinel skipped explicitly rather than trusting IsSet to reject it. How IsSet treats that value depends on its numeric value and implementation, which I should check in the enum definition.

Other places need work too. The enum definitions themselves change, and every other reference to the old member across the project has to follow, or the build breaks. I also need to check whether the old member name is persisted anywhere, for example in saved config or state written by name. If it is, an existing file containing "All" would stop parsing and would need handling. Any caller that may now hold ControllerType.None, such as the SayIntentions mapping, has to check for it before calling GetClips.

Tests should pin down the following. The Clips dictionary has keys for every Regions value except None. Each inner dictionary has keys for every ControllerType except None, and these exist even when folders are missing. The count dictionaries never contain None. GetClipCountsByControllerType only sums regions whose flags are set. GetClips with a real controller type returns the union across the selected regions.